The test methods in the wave tests and the builder tests carry ordering prefixes such as J1_, J4_J5_ and J14_ at the front of their names. These codes add nothing a reader can use. They make the test list harder to scan, and they tie each name to a numbering scheme that has to be kept in step whenever a test is added, split or merged. The tests should be named only for the behaviour they check, so that a failing test name reads as a plain sentence. No test's logic or assertions should change.

Each [Fact] in WaveTests and BuilderTests begins with a code. The run goes J1 through J10 in the wave file and J11 through J14 in the builder file. Some tests carry two codes, for example J4_J5_EnemyWalksToTheCoreAndGetsThrough and J7_J8_DamageShowsTheBarAndAKillPaysTheBounty. That probably means one method was written to cover two numbered items. The rest of every name already describes the behaviour well: SpawnerSendsTheWaveOnTime, GameOverClearsTheField, BoardSwapsItsMaterialByColour. The prefix only adds noise, and it quietly suggests an ordering that xUnit does not enforce anyway.

The simplest fix is to drop the prefix and keep the descriptive tail exactly as it is. I could renumber the tests or swap the codes for a trait or category attribute. But either choice keeps the numbering alive and still asks someone to maintain it, which is the thing I want to be rid of. The double-coded names show why: a number scheme fights with tests that cover more than one item. A plain descriptive name has no such problem.

There is one edge case to check. Once the prefixes are gone, no two methods in the same class may end up with the same name. Looking at the tails, they are all distinct within WaveTests and within BuilderTests, so nothing collides. Nothing inside the test bodies changes, so Program.Wave, Quiet, Enemy and the rest behave exactly as before. Test methods are normally not called by name from other code. Still, anything that filters tests by the J-codes would stop matching: a CI filter, a script, or a document that maps requirements to tests. That needs a look across the project before I finish. I also want to search for any other test classes that still use the J-prefix, so the convention is not left half-applied.

There is no new behaviour to pin down. The check that matters is that the suite still builds and that the same tests are discovered and pass under their new names. The count should be unchanged: eight test methods in WaveTests from the J1 to J10 range, and four in BuilderTests.